The mobile endpoint api/VerificaPermissoesMenuMobile has to say whether the active user holds a given menu entry. It should return true only for entries linked to that user and false for every other entry, and also false when no user is active. The mobile app uses this answer to decide which menus a user may open.

This user business-rule class currently has methods that change and save user data (the persisteEntidade / _db.SaveChanges path). It has nothing that reads whether a user holds a menu entry. I need a read-only check on the context. It takes _db.UsuarioAtivo and returns false when that is null, so a missing session never grants access. Otherwise it asks TAB_UsuariosMenu whether a row exists with that user's Cod and the requested codMenu. I copy Cod into a local first so the LINQ expression compares plain ints. I use Any rather than loading the rows, because only existence matters. That needs System.Linq.

The controller behind VerificaPermissoesMenuMobile probably has to call this method and return the bool. That still needs a check. The test seed gives the API user menu entry 370. A test should then expect 200 with true for 370, and false for 371, which the user does not hold.